The serialization helpers in Communication.Common have accumulated clutter. A local variable is named Base64Database even though it only holds base64 text. A memory stream is declared apart from where it is created. A stream position is reset right after construction, which does nothing. Another file in the namespace imports its own namespace. The goal is cleaner, more readable code that behaves exactly as it does now.

The deserializer builds a MemoryStream from dataByte and then sets ms.Position = 0 before calling bf.Deserialize. A freshly constructed MemoryStream already starts at position 0, so that assignment is redundant and can go. In the file save and load helpers, the base64 string and its decoded bytes are held in variables called Base64Database and Base64Byte, and the names are misleading and capitalized unlike normal locals. I'm renaming them to base64Text and base64Bytes. In the loader, memoryStream is declared at the top of the try block and assigned later, so I'm declaring it where it is built. Separately, another file in Communication.Common has a using Communication.Common directive that points at its own namespace. It is pointless, so I'm dropping it.

None of this should change behaviour. The serialized bytes, the base64 text written by sw.Write, and the read-back path that sets objResult to null on failure all stay as they are. A test should round-trip an object through save and load, and through the byte-array deserializer, and check that it matches the original.